The date properties on our view-model wrappers, such as RequestOn and ClosedOn on the planned-maintenance model, sit among the plain pass-through properties. Any date-specific behaviour therefore has to be edited inside those wrapper files, class by class. I want each class's date properties kept apart from the rest of the class. Bindings must still see the same property names, types, dirty tracking and change notification.

RequestOn and ClosedOn are nullable DateTime properties. Each getter returns Entity?.X. Each setter does nothing when Entity is null. Otherwise it compares the old and new value with Object.Equals, writes the value and calls AddConditionalIsDirty only when they differ, and raises PropertyChanged on every write, even when nothing changed. The other wrappers I'm touching follow the same setter pattern. They are being made partial and their date properties moved out. I want this file to match, so I'm taking RequestOn and ClosedOn out of it and leaving the string properties such as RequestRole and ClosedByName where they are.

Leaving the properties inline and editing them there is simpler, but then every date change edits files that otherwise hold only pass-through code. The catch is that both properties must reappear in the class's other part with the same names and DateTime? type. If they don't, bindings and any code that uses them break. I still need to check that this class is declared partial, as the others are now.

A test should check three things for both properties:
- With no entity, the getter returns null and a write is ignored.
- Writing the same value, including null over null, does not mark the model dirty but still raises PropertyChanged.
- Writing a different value updates the entity and marks the model dirty.